In Battle Lab, picking a ranger and pressing Go opens the Bluetooth host/join windows. If the player backs out, chooses a different ranger and presses Go again, the versus match still uses the first ranger. The ranger chosen on each Go should be the one played.

OnLevelGo builds bluetoothWindow lazily. When it is still null, the method finds the Server and Client buttons, wires them to chooseServer and chooseClient, and registers the window. The assignment versusMenu.MyRanger = selectedRanger sits inside that same null check. As a result it runs only the first time. On any later Go the window already exists, the block is skipped, and MyRanger keeps the ranger from the first time. Creating the window only once is correct, because the listeners and the registration must not be added twice. Only the ranger handoff belongs on every call, so I move it out of the null check and leave the creation code as it is. I also update the doc comment to say that the windows are made once but the ranger is taken fresh each time.

A test should open Battle Lab and press Go with one ranger, then press Go again with another. It then plays the peer over the loopback socket and checks that the versus uses the second ranger. The crystal-cost reset now runs in the shared test setup, because a test that stops mid-flow would otherwise leave it set for the next one.